In the club member list, toggling admin mode on and then off right after a member has been kicked logs an exception. The scroll list keeps a full screen of rows (plus one) even when there are fewer members. The extra rows are only hidden, and code that walks every row treats each one as holding a member. The list should hold exactly as many rows as there is data, up to one screen plus one. Then anything that walks the rows only ever sees real members, and the admin toggle runs cleanly after a kick.

Right now BaseOnEnable sizes m_cellList to m_maxLine and creates every row from prefab under grid at once. That count is the panel's clip height divided by cellHeight, rounded up, plus one. When Refill meets a row whose m_iFirstIndex + i is at or beyond m_iDataCount, it calls SetActive(false) on it and moves on. So m_cellList always has m_maxLine entries, and any that are past the data keep whatever ResetItemData last gave them, or nothing. The club member screen probably walks these rows when admin mode toggles and expects each one to be a member. After a kick, a hidden leftover row makes that walk throw.

I could make each walker skip inactive rows. But any subclass might walk m_cellList, so I would rather fix it in the base class. m_cellList should hold only filled rows. BaseOnEnable will start with an empty array. Refill will compute the row count as Mathf.Min(m_maxLine, m_iDataCount), destroy any rows past it, resize the array, and add new rows from prefab when it needs more. Every remaining row can then be activated and filled without the index guard. Destroy is deferred, but the resize drops those references at once, so nothing walks them. With zero data the array ends up empty.

One risk: the old guard also covered m_iFirstIndex + i running past the data. If the count shrinks while m_iFirstIndex is above zero, an index could still go out of range. I need to check whether Refill or BaseUpdate resets or clamps m_iFirstIndex. BaseUpdate also needs a look, because it may assume m_maxLine rows exist when it moves them. The test should kick a member, toggle btnAdmin on and off, and assert the console shows no "Exception".